Supplier reports and participant projections read fields that nothing ever sets, such as a supplier's Quality and a participant's Satisfaction and EngagementQuotient, so they can silently come out as zero. Tidying this up needs a test confirming that a supplier passed to UpdateUserSuppliers is actually kept.

The Supplier and Participant structures carry near-duplicate members. Synergy reads Quality where QualityScore exists, the satisfaction filter reads a Satisfaction field instead of GetSatisfaction(), and the engagement reports read EngagementQuotient beside EngagementScore. I want to drop the stale members, point their readers at the real ones, and gather the class's loose field declarations, including UserSuppliers, at the top of the class. That reshuffle touches state the tests reach by name, so I want the supplier store pinned before I move it.

The new test calls UpdateUserSuppliers with one partly built Supplier, then reads the private UserSuppliers field through the existing Field helper. Single() checks that exactly one entry is held, and the Name check checks that it is the supplier passed in. Since the declaration keeps its name and initializer and only changes position, the reflection lookup should still resolve. I set MaterialsProvided so the supplier is not left with a Nothing list.